Setting AsOfDate does not carry through to the XML output. AsOfDateXML always holds today's date, whatever date is assigned, so any export or save done for a past or future as-of date records the wrong date. AsOfDateXML should reflect the assigned date.

In the AsOfDate setter, I store the value in _asofdate and raise NotifyPropertyChanged. Then I build AsOfDateXML by formatting DateTime.Today with the en-US "d" pattern. The assigned value is never used for the XML string, and the comment even says so. That is the bug: the bound property and its XML form disagree as soon as someone picks a date other than today. The value is nullable, so I need a fallback and use value ?? DateTime.Today. A null assignment then keeps the current behaviour of writing today's date instead of failing or writing an empty string. Whether callers would rather get an empty string for null still needs a look.

The en-US culture with useUserOverride false stays, so the format is fixed no matter the machine's locale. I also update the comment to match the new behaviour. A test should set AsOfDate to the 3rd of March 2024 and expect AsOfDateXML to be "3/3/2024". It should also set null and expect today's date in the same format.